Several reports and lookups in the data layer give wrong results. Product search returns inactive products when the word matches their barcode. The product sales summary ignores the cashier chosen by the user and always shows every cashier's sales. A receipt's discount still counts discount lines that were cancelled, so the remaining balance is too low. The print queue skips table orders whose date holds the 1900-01-01 placeholder. Receipt listing without a receipt id can build an invalid filter. Each of these should behave as the user expects, so that totals and searches can be trusted.

In `UrunAra` the condition reads `u.Aktif=1 and u.Ad like @kelime or u.Barkod like @kelime`. AND binds tighter than OR, so any product whose barcode matches comes back even when it is inactive. I am adding parentheses around the two LIKE tests instead of rewriting the query. That keeps the `%kelime%` wrapping and the category join as they are. A test should add an inactive product whose barcode contains the search word, then check that searching "kahve" still returns only the single active match.

The sales summary `UrunSatisGroup` already receives a `KasiyerId`, but the SQL never uses it and the query runs with no parameters. I will filter with `(@KasiyerId = 0 OR f.KullaniciId = @KasiyerId)` and pass the value through Dapper. Zero keeps meaning "all cashiers", so callers that pass 0 see no change. I am using a parameter rather than building the SQL string conditionally, which keeps one query text. A test should pass a cashier id that matches no receipt and confirm the known product drops out, while 0 still finds it.

On a receipt, `IskontoTutar` sums `Fiyat` over every detail row with `UrunId == -1`. A discount that was later deactivated still reduces the balance. I will also require `Aktif`, which matches how a cancelled line is treated elsewhere. The later sign flip that keeps `KalanTutar` decreasing stays as it is. A good test adds a -5 discount row, deactivates it, and expects the unchanged `KalanTutar`. The print-queue query uses `f.Tarih < '1900-01-01'`. Other queries in this file treat exactly '1900-01-01' as the "no date" placeholder through `ISNULL(f.Tarih, '1900-01-01')`. So the strict less-than misses rows that carry exactly that value. Changing it to `<=` lines it up with that convention.

In the receipt listing, `sqlaktif` is only set inside the earlier branch. When that branch does not apply and `FisId` is 0, it probably stays empty. The `FisTip > 0` block and later filters then probably append "and …" with no WHERE in front. Setting `sqlaktif` to " Where 1=1" in that case gives those clauses a valid anchor and is cheaper than changing each later append. I still need to check that every later clause starts with "and". Other files change alongside this: the `Fis` deletion now counts rows with `Execute`, and barcode padding is fixed. Those are separate fixes and do not touch this logic.